The gem merge helper in the game tests drags from the screen cell at each gem's geometric centre. A player using the text screen sees each gem as its printed number, though, and that number is not always on the centre's line. Drags can land on a box edge or on the wrong gem when boxes touch. Tests should drag from where each gem's number actually appears. The pause test should drag between the numbers as they looked before the pause menu covered the board.

Today `merge` converts both grid cells to positions with `GridPositioner.convertGridToPosition`, maps each one to a text column and line through `cell`, and hands the pair to `host.drag`. So the pointer goes wherever the gem's centre falls on the 48-by-32 character grid. That place need not be where its number is drawn. The view prints the number on a line at or above the centre, sometimes on the line a gem shares with the box above it. A drag started there tests geometry the player never sees.

I'll add a lookup that takes a screen, works out the gem's number as `1 << id(column, row)`, and walks upward from the centre line. It stops at the first line where that number appears with its middle within one column of the centre x, and returns that middle and line. `merge` gets an optional screen argument and defaults to `host.screen()`. The pause test needs that argument: I capture the screen before clicking Pause and pass it in, since once paused the menu probably hides the numbers.

Printing on a shared line only works if the view's hit order puts the lower gem in front at equal depth, so the world sort needs a tie-break on `bottom`. Parsing `press` and `move` more forgivingly also helps when odd arguments come through. One edge is that the walk has no floor. A number that is never printed runs the line index below zero and throws, which should fail the test loudly. The tests should pin down that merges still sound and combine as before, and that a paused drag plays no sound.